When an SMTP server refuses the greeting, or any other early exit happens, the validator returns a result but leaves the TCP connection to the mail server open. Each MX record that is tried leaks a socket. Connections should always be closed once validation of a record finishes, however it ends.

In the loop over MX records, the socket is declared inside the try block, connected, and then a series of checks run. Several of them return a result straight away, for example after a non-220 greeting or from the catch block. None of those paths close the socket. The connection lingers until the object is finalized, and the remote server sees no close. My fix is to hoist the `server` variable out of the try so it starts as null, and add a finally block that closes it when it is non-null. I could instead add a Close call before every return, but there are many exits and a new one would easily miss it. The finally covers the early returns, the exception paths and the normal fall-through to the next record.

The test starts a loopback `TcpListener`, points `SmtpPort` at it, and sends a 554 greeting. It awaits `ValidateMail` and then expects a read to return 0 bytes, meaning the client has closed. A read timeout stops it from hanging if the connection is still open. This relies on "example.test" resolving to the loopback listener through the MX lookup, which I still need to check.